The per-key data map accessors in the graph layout code have cryptic method names. Callers read and write integer values through `FjE7` and `JjEd`, object values through `sjEN`, and double values through `yjEk` and `qjEx`. Nobody can tell from a call site whether it reads or writes, or what type it handles. The accessors should have readable names, and every caller and override should use them consistently, so the algorithms can be followed and maintained.

In this file, the min-cost-flow style routine fills `lengthMap` with edge lengths through `JjEd`. It reads results back from `resultMap` with `FjE7`. Two small map classes override `FjE7`: one returns a fixed `value` and `ZeroMap` returns 0. These names are the integer getter and setter of the data map/provider abstraction. Other code uses the same pattern with `sjEN` for object lookup, and with `yjEk` and `qjEx` for doubles. The provider interface itself is named `IAMR`. I'm renaming these to `GetInt`, `SetInt`, `Get`, `GetDouble`, `SetDouble` and `IDataProvider`. I'm doing it as a pure rename, not adding readable wrappers beside the old names. Wrappers would leave two names for every operation, and overrides such as the ones in `ZeroMap` would still have to pick one.

Because the constant-value map and `ZeroMap` declare their getter with `override`, the base method must be renamed at the same time. Otherwise they stop compiling. So must every override and call site across the namespace, including the comparators, the search-tree queue `Lqay`, the centrality and core-number helpers, and the layering code. Behaviour must stay identical. The main check is that the whole project builds with no leftover references to the old names. Beyond that, existing layout tests should still produce the same results, especially the zero and constant maps still returning 0 and their stored value.